When the default event source traces a message, a listener does not reliably get what it should: the event's payload does not match the single message parameter that `Trace` declares. Listeners should get one string for event 1: the sequence number as five digits, a space, then the message. Anyone consuming these traces out of process depends on that.

`DefaultEventSource.Trace` takes one string. Its event attribute, however, uses a two-slot message template, and it calls `WriteEvent` with two values: the advanced sequence value and the message. EventSource describes event 1 from the method signature, so it expects a single string. The two-value call does not match that shape. A listener probably gets a mismatch error or a payload that does not line up, instead of the numbered text.

I could add a numeric parameter to `Trace`, but then callers would have to supply the sequence number. That changes the public method and defeats the point of an internal counter. Instead I build the "five-digit number, space, message" string myself and pass it as the one payload. The template then just becomes "{0}". The `IsEnabled` guard stays, so the shared sequence still only advances when something is listening. `D5` sets a minimum width, so values above five digits would widen the number. The test turns on a Verbose listener and traces "low fuel". It then checks that exactly one event with id 1 arrives, carrying a single string payload that matches five digits, a space and the message.